The rectangular-array and roll dialog view models cannot be built over a host-supplied native manager. Their holder classes have no way to be created from the manager's pointer, so the smart-pointer block they read from is never set up and never released. The rectangular-array view model also lacks the error-reporting members that the roll view model now gets. I want each holder to be constructible from its manager, or empty for the observer, and to clean up its block exactly once. I want the view model to report no validation errors, so the dialogs can be instantiated and bound.

Today `NativeModelHolder2` and `NativeRollHolder` only expose getters that dereference `pPtr` to read the first field of the block. `NativeObserverHolder.reset` passes `pPtr` to `Module1.piz`. Nothing ever assigns `pPtr`, so it stays null. The getters would read through a null pointer. `reset` does nothing, because `NativeBlock.Reset` skips a null block. The new view-model constructors pass an `IXformRollManager*` to their base, which needs somewhere to hold it.

I'll follow the shape already used by `XformRollManagerHandle`, `ModelObserverHandle8` and `NativeModelObserver`. A constructor calls `NativeBlock.New<T>`, which zero-allocates the block and stores the target as its first field. The model holders take the manager pointer. The observer holder passes null, because no observer is attached yet. Two private release methods, one for dispose and one for finalize, each call `NativeBlock.Free(ref pPtr)`. Their names (`tli`/`tlh`, `tlk`/`tlj`, `tmo`/`tmn`) are unclear, but the other parts of these partial classes probably call them from `Dispose` and the finalizer. I still need to check that. Because `Free` nulls the field, running both paths is harmless. Freeing leaves the manager itself untouched, since the host owns it. Using a holder after it is freed is still invalid, as the existing comment says.

On the rectangular-array view model I'm adding `HasErrors` returning false and `GetErrors` returning an empty array, to match the roll view model. A test should confirm several things. A fresh holder returns the exact pointer it was given. Disposing twice does not fault. `reset` on the observer holder stores the callback pointer. The view model reports no errors.